The WorkflowSpaceAuthorizationMode enum carries several alias names (Basic, FullAcl, AccessControl, Organization) for the same two real modes. Different screens spell the same check differently, which makes the code confusing. Every caller should use the canonical names OrganizationBased and RoleBased so the aliases can be dropped.

Today this page shows managePermissionAction when the space's authorization mode equals WorkflowSpaceAuthorizationMode.Basic, and manageAccessPermissionAction when it equals AccessControl. Both are only aliases: Basic maps to OrganizationBased and AccessControl to RoleBased. Other screens write the same check with FullAcl or Organization instead. Since the aliases are leaving the enum, along with WorkflowExecutionPersistenceMode.Disabled, this comparison has to switch to OrganizationBased and RoleBased or it won't compile.

Behaviour shouldn't change, because each alias has the same underlying value as the name replacing it. Any other mode, including NotDefined, still hides both actions. Keeping the aliases and only adding comments would leave the inconsistency in place, so I'm removing them instead. The similar pages, the space page with convertToRoleBasedPermissionsAction, and the designer ribbon need the same edit. I still need to check the remaining callers of Disabled and the other aliases. A test should confirm exactly one action is visible per real mode and none for NotDefined.